The worksheet storage class has members whose names say the wrong thing. The field that tracks the last used column is called a default row height code. The list of merged cell regions is called shapes. A few accessors carry the same wrong names, and one DPI getter has no meaningful name at all. Anyone reading column-insert, used-range or merge-handling code is misled about what it touches. I want every one of these members and its callers to be named for what it holds, with no change in behaviour.

The short field now called `DefaultRowHeightCode` has nothing to do with row height. It starts at -1, rises when columns are inserted at or before it and is capped at 16383. It falls when a deleted column lies at or below it. `GetUsedRange` reads it through `GetDefaultRowHeight()` as `lastColumn`. It is plainly the index of the last used column. The `RegionList` named `Shapes` works the same way. Its `GetRegion` calls return `Geometry3.Extent` values with row and column bounds. `GetUsedRange` widens the used range by them, and the HTML table export skips a cell past any region that contains it. Those are merged cell regions, not drawing shapes. The names hide the real meaning, so I am renaming rather than restructuring.

I will rename the field to `LastColumnIndex` and the list to `mergedRegions`. I will also rename the accessors that wrap them: `GetShapeSet` becomes `GetMergedRegions`, `GetDefaultRowHeight` becomes `GetLastColumnIndex`, `SetDefaultRowHeight` becomes `SetLastColumnIndex`, and `ResolveDefaultRowHeight` becomes `GetLastColumnIndexOrDefault`. While in the same area I will fix two more names. `StandardWidth` and `StandardWidthRounded` actually return `DefaultRowHeight`, so they become `DefaultRowHeightTwips` and `DefaultRowHeightTwipsRounded`. The opaque `method_76` on the worksheets collection feeds DPI into `MarkerUtils.ParseLength`, so it becomes `GetDpiAsFloat`. I am choosing plain renames over a wrapper type or new abstractions because the logic is correct and well covered by its callers. Changing structure would add risk for no gain.

Every use has to follow, and there are several. Row deletion and insertion call `SubtractCells` on the region list. Column insertion and deletion call `SubtractSpans` and adjust the last column index. The trim routine compares column indices against that field and also drives a downward `IsRowEmpty` loop from it. The used-range calculation and the HTML export both read the regions. The range copy and move paths call `AppendRegionsFrom` and `MoveRegions`, and the sheet clone calls `CloneRegions`. The data binding code reapplies single-row merged ranges to inserted rows and calls the DPI getter. I will check the remaining callers across the project with the compiler.

Several comments still say "DefaultRowHeightCode" or "GetShapeSet". The one in `GetLastColumnIndexOrDefault` speaks of "no default is set". Those comments need a look so they don't contradict the new names. I won't alter any condition. The `short` casts, the 16383 cap, the `<=` and `>=` comparisons and the -1 initial value all stay exactly as they are.

On edge cases, the -1 starting value has to keep its meaning. `GetLastColumnIndexOrDefault` still returns the fallback when the stored value is negative. The trim path's `Columns.Count > 0 && LastColumnIndex < ...` check still only drops a trailing block of columns past the last used one. Its downward loop still does nothing when the value is -1. Only private fields and internal or public members are affected. `GetDefaultRowHeight` is public, though, so any outside caller of that name will break and needs checking.

Tests should pin down that behaviour is unchanged. Inserting 3 columns at 4 when the last column index is 10 should give 13. An insert that would push past 16383 should clamp there. Deleting columns at or before the last column should lower it by the count. `GetUsedRange` should still grow to cover a merged region beyond the cell data. Inserting or deleting rows and columns should still shift merged regions. Copying a sheet should carry its merged regions over, and HTML export should still skip cells inside a merged region. Marker lengths parsed through the DPI getter should also come out the same.